Crypto fee adjustment on Alpaca buy fills misfires. Fee activities that were already applied to an earlier fill keep being counted as candidates for new fills. This can block a legitimate single-match adjustment or pair a fill with a fee already consumed. Only unadjusted fee activities that match the bar should be considered.

The selection over cryptoFeeActivities.Values keeps an entry when entry.Item2 (the "already adjusted" flag, going by the comment) is true, or when CryptoFeeCandidateMatchesBar accepts it for this order and tradeAtUtc. So every fee that was already consumed lands in the selected array. The comment even records this: adjusted entries are always selected and count toward the single match. That contradicts the stated rule of exactly one matching candidate that has not been adjusted yet. Once any fee has been applied, later fills see more than one candidate and get no adjustment. Or the lone candidate is a stale, already-applied entry.

The fix is to invert the predicate so it requires !entry.Item2 and a bar match. I also rewrite the comment to say adjusted entries are never selected. The guard conditions on side, residual sign, and size stay unchanged. A test should cover two sequential buys, each with its own fee activity. The second fill should still be adjusted after the first fee is marked. A previously adjusted fee alone should not trigger an adjustment.